The GDPR consent prompt does nothing today. Initializing it with a user status has no effect. The prompt never opens, and it reports itself as inactive and never completed. Both consents read as withheld, and choices are not remembered between runs.

It should work end to end. Where the GDPR does not apply, both consents are granted and the flow is marked complete. Where the status is unknown, the game is told. Where it applies, the prompt opens until the player completes it. Choices persist across runs. If a consent is still withheld after accepting, a banner stays visible until it is hidden.

Every member of BribeNor is a stub. Initialize, Show, HideBanner, Init, ShowPrompt, Accept and the consent setters have empty bodies. CanShowGdpr, Active, Completed and both consent getters return default, and GetGDPR returns null. So a game that calls BribeNor.Initialize gets no prompt, no stored choices, and consents that always read false. That would probably keep analytics and ads off even where the GDPR does not apply. The fields, events and Status property already exist, so the work is filling in behaviour, not reshaping the class.

I'll keep one prompt instance. GetGDPR instantiates GDPRSettings.Get().gdprPrefab the first time it is called. A separate _Initialized flag runs Init once. The flag is separate because the object can exist before setup has happened.

Init wires each consent Toggle with a getter and the matching static setter. It puts the app name into the Text named "Title" and localizes through GDPRLocalization and every LocalizeText. It applies formatting through each GDPRView and sizes the fix-it banner from fixItBannerHeight. Those helpers are currently empty too, so GDPRView's Awake and UpdateFormatting and GDPRLocalization.ParseStrings need bodies as well.

State lives in _PrivacySettings. Initialize loads it with Settings.Load, which probably reads a file under persistent data. Each setter writes its field, calls SaveLocal immediately, and then raises its event, so a choice survives even if the app quits mid-prompt.

Initialize branches on the status:
- **DoesNotApply:** SetDoesNotApply grants both consents and marks completion. This overrides any saved refusal, because the rules don't apply to this user.
- **Unknown:** it only raises OnGDPRAppliesUnknown and does not instantiate the prompt. Deciding what happens next is the game's job.
- **Applies:** OnGameStart opens the prompt only when Completed is false.

Show always opens the prompt through ShowDynamic, which opens prompt 0. That lets a settings screen reopen it after completion. ShowPrompt activates _Panels, selects the prompt by index and fires OnOpen.

Accept always marks completion. Closing the panel and firing OnClosed depend on closePanel, so a caller can complete the prompt while leaving it up. If either consent is withheld afterwards, the fix-it banner appears. Awesome grants both consents first, so it never brings up the banner.

A few edge cases matter:
- HideBanner and Active must not touch a missing singleton. Both check for null first, so HideBanner before any prompt exists is a no-op and Active reads false.
- CanShowGdpr only reflects Status being Applies.
- Reading Completed or the consents before Initialize depends on Settings.Load having run. I'll need to check what _PrivacySettings defaults to.

The tests should pin down the following:
- **DoesNotApply:** over a saved file with both consents false, it yields completed with both granted and the prompt inactive.
- **Applies on a fresh start:** it opens with only the first prompt active. Awesome closes it without the banner. A fresh prompt on a later Initialize stays closed because the completion was saved.
- **Toggle tap:** with fresh settings the analytics toggle starts on. Tapping it clears the consent. Re-initializing as Unknown reloads the saved choice while ads consent stays granted.
- **Withheld consent:** accepting with ads switched off completes, closes the panel and shows the banner, and HideBanner hides it.
- **Privacy links:** a link added twice is listed once, even after switching prompts back and forth.